The example project builds its scenes in code, but several components still never run in it. There is no third level for the Halloween-night content, so level select offers only two pins. The company-info hyperlink, the full-screen video blocker, the main-menu light rays, the information panel, the VR cursor, the jump-region touch marker and the HUD bar are never created. The character also lacks the "Player" tag that trigger-style components use to find it. I want all of these built and wired, reachable as scene "Level3" and through a third pin, so they get exercised.

Right now the builder registers the main scene, "Level1" and "Level2", and the level-select loop creates pins for ids 1 through 2. The info popup's company text is a bare TextMeshProUGUI. The video background blocker is only an Image. The jump region is an Image with a TouchRegion and nothing displays touches on it. The character prefab is untagged, and its CharacterTintObject sits on the Animator child next to the SkeletonAnimator. So the new Halloween level has no entry point, and a good part of the UI and helper code sits unused.

The level itself lives in its own static class, the way Level and ObstacleLevel already do. Here I only register "Level3" against its Build method and raise the pin loop bound to 3, so pin 3 leads to it. Most of the other work is wiring components into objects that already exist, not inventing new structure. The company text gets an OpenHyperlink and a link-bearing string. The blocker gets a BoxCollider2D and SetUIObjectSizeToFullScreen. The jump region gets a TouchMarker child whose TouchRegionImageDisplayer points back at it. The HUD gets a bar with a Slider, left inactive so it stays out of normal play.

Tagging the character "Player" is what the level's trigger and follower pieces probably rely on to recognise the player, such as the voice trigger and the lantern. For the same reason I move CharacterTintObject from the Animator child onto the character root. Anything that reaches the player via its collider or tag lands on the root object, so the tint should be there too. Its Skeleton still points at the child's SkeletonAnimator, and behaviour.CharacterTintObject still gets the same reference. I drop it from the Animator's component list so there aren't two copies.

Sizes are a concern in a headless, code-built scene, because rect sizes are probably zero unless set. SetUIObjectSizeToFullScreen and the touch displayer likely read the canvas or their own rect. So I give the blocker and TransformUICanvasMatchHeight an explicit 1920 by 1080 sizeDelta rather than trusting layout. The VR pieces work in 3D physics. The cursor is a plain Child with a trigger BoxCollider of .2 by .2 by 1 and sensitivities of .01. The VR info button gets a 2 by 2 by 1 BoxCollider and sits at (5, 3, 0), so the cursor can actually overlap it.

There are edge cases to check. The light-rays material comes from Shader.Find("LightRays2D"). If that shader isn't in the build it returns null, and building the Material would fail and abort the whole main-menu build. It is worth confirming the shader is available or guarding it. The InformationController's CenterButton is wired through the existing Button helper to its own OnCenterButtonClicked, and its text child hangs under that button. I should make sure the controller tolerates an empty image and text at startup. The main scene now uses new namespaces as well, for the information controller and the UI extensions.

A test should pin down a few things. Scene "Level3" is registered and the level-select window has exactly three pins, the last with LevelId 3. The character prefab is tagged "Player", and its CharacterTintObject sits on the root, with Skeleton set and assigned to the behaviour. The Animator child no longer carries one. The main menu should build with the information panel, VR cursor and VR button present, and the bar should be inactive. The status dump is gaining camera position, size and screen dimensions, plus any GUI labels, which gives the level run something concrete to assert on.